The import parser converts numeric persist-mode and CSV delete-function codes with hard-coded integer literals that repeat the enum values. If an enum value ever changes, the parsing silently diverges. The parser should take its codes from the enums so the two stay in sync.

Right now the code that parses the persist mode switches on System.Convert.ToInt32(mode) and matches the literals 1 through 4 to PersistMode.Create, Update, Delete and UpdateCreate. Anything else maps to Unknown. The delete-function parser does the same with 20 and 30 for CsvDeleteFunction.Manual and Import. Those numbers duplicate what the enums declare. That is the weak spot: if someone renumbers an enum member or inserts one, nothing ties the switch to it.

I'll replace each literal with a cast of the matching enum member, such as (int)PersistMode.Create. A cast enum member is a compile-time constant, so it is valid as a case label. I'm keeping the switch instead of reaching for Enum.IsDefined or a direct cast. A direct cast would let unlisted values like Unknown come through, and the current behaviour deliberately limits the accepted codes and sends everything else to the default. This rests on the enum values really being 1–4 and 20 and 30. I still need to check their declarations, since any mismatch would change which codes are accepted. A test should feed each numeric code and an unlisted one and check the resulting enum.